Card reads from the serial reader are sometimes lost. When the port delivers more than three characters in a single read, for example a whole card frame arriving at once, the data handler ignores it and the badge swipe never registers. The handler should accept reads of three or more characters and process a complete frame correctly, whether it arrives in one chunk or in pieces.

Today serialPort_DataReceived takes inStr, turns it into chArray, and only does anything when the length is exactly 3. A 3-character status frame (STX, code, ETX) fits that. A card frame starts with STX and 0x60, and the handler then calls serialPort.ReadTo(eot) to pull in the rest. If the driver has already buffered more, so that inStr holds four or more characters or even the whole frame, the handler drops it silently. I want to relax the check to a length of at least 3 and stop rejecting longer reads.

That creates a second problem. If inStr already contains eot, calling ReadTo(eot) would block until ReadTimeout, because the terminator has already been consumed. Per the comment, the resulting exception drops the frame. So when eot is present in inStr, I skip the read and take s_daten as the text before eot. Otherwise I keep the old path of inStr plus whatever ReadTo returns. The checksum step still reads the last character of s_daten as the checksum, so both paths have to give the same shape.

I still need to check how the status-frame branch behaves with longer input, and whether any bytes after eot should be kept for the next frame. Tests should cover a full card frame in one read, a frame split across reads, and a 3-character status frame.